When a programming session is aborted and the communication-complete signal comes in afterwards, the state machine reports success and any radio info. It never checks whether the communication actually succeeded. A user who cancels a transfer can therefore be told it worked. An aborted session should be checked the same way as any normal completion, should report failure when the host says the communication was unsuccessful, and should then return to idle. Separately, callers need a way to refer to the state machine's inputs by the names the engine raises them with.

Today the PP_COMMUNICATION_COMPLETE transition out of state_PP_ABORTING ("ABORTING__COMMUNICATION_COMPLETE") has no condition function. It always runs al_PP_ReportSuccessAndAnyInfo and goes to state_PP_IDLE, and both of its failure-branch slots are null. Its own comment admits that it skips WasCommunicationSuccessful. The failure list is never reachable from this state, so an abort that ends in a completion looks like a success to whoever listens for results.

The fix I'm going with gives that transition the same shape the code suggests for other completion handling. I'll pass m_stateMachineHost.WasCommunicationSuccessful as the SM_BoolFunction, keep al_PP_ReportSuccessAndAnyInfo on the true branch, and put al_PP_ReportFailure on the false branch. Both branches land in state_PP_IDLE, so the machine always leaves ABORTING on completion, just as it does now. I prefer this to forcing failure unconditionally. A completion that races in after the abort request may still have been successful, and the host's check is the one authority on that. The comment needs rewording to match.

I also want an Inputs enum whose members alias PP_StateInput values under the engine-facing names, for example AbortCommunications for PP_ABORT and ShutdownComplete for PP_COMMUNICATION_COMPLETE. Callers can then cast those to drive the machine, and the new single-argument AsyncStateInput overload probably suits that. Tests should pin down two cases. Abort followed by completion with WasCommunicationSuccessful returning false must run the failure list and end idle. The same sequence with the check returning true must still report success. Each Inputs member should also equal its PP_StateInput counterpart.